The WinForms forms still reach shared helpers through fully qualified names that no longer match where those types live. This file refers to Evmenia.DranoNo.Windows.WinForms.AppCache for the product list and the warehouse list. Other forms use similar stale paths for Utility, AppCache and the Alibaba send helpers, which keeps the project from building cleanly. Every such reference should point at the one shared location, Evmenia.DranoNo.Windows.AppCache, so the forms compile again. The import logic must behave exactly as before, including the stock strings built from the first warehouse id.

This form reads AppCache in two ways. When it loads, it fills grdProductRows from AppCache.ProductList. During import, it takes WareHouseList[0].WareHouseId from the cache. That id leads each stock entry ("W,props,qty", with entries joined by ";"), goes into product.TaobaoId, and is used in the "W,,num" note written for items that have no SKUs. Each of these uses spells out Evmenia.DranoNo.Windows.WinForms.AppCache. The shared cache belongs under Evmenia.DranoNo.Windows, and other forms are moving to Evmenia.DranoNo.Windows.AppCache in the same way. Their older paths vary: some go through a Dbase segment, others through a Utils segment for Utility. So the WinForms-qualified name here is probably what keeps this file from resolving.

I will keep the fully qualified form and only correct the namespace. I won't add a using directive or shorten the calls to a bare AppCache. The class itself lives in Evmenia.DranoNo.Windows.WinForms, so the enclosing namespace chain would probably resolve a bare name. Even so, spelling the path out the same way as the sibling forms avoids any chance of it binding to some other AppCache, and it keeps the edit mechanical and easy to review. No behaviour changes. The same members are read, the format strings are untouched, and the JD and Taobao branches still call FrmImportJD.ParseStockProps and FrmImportTaobao.ParseStockProps as before.

The existing comment already says WareHouseList must not be empty. That precondition remains as it is, because indexing [0] on an empty list still throws, and I won't change that here. Beyond this file, every remaining reference to the old qualified names across the WinForms project still needs a search. A build is the main check that nothing is left over. Worth a test: the stock string for two SKUs with 5 and 3 in stock comes out as "W,p1,5;W,p2,3", and a listing without SKUs gets ":W,,num" appended to its note.